The nesting test only proves that designs built by a test helper can be packed. It never touches the way a user actually gets designs onto the sheet: make a mat in the new design window, save it to a repository, pick it in the browser for nesting, and send it on to the cut screen. That path is where things go wrong today. Files saved with capitalised extensions do not show in the cut screen's open dialogs under Mono. The cut screen may also not reflect the layout it receives. The tests should cover that whole path, and those faults should be fixed.

Today the nesting test calls `form.AddDesignObjects` with an `AssetList` built from `SavedDesign("rose.wzx")` and `SavedDesign("tulip.wzx")`. Its packing check only asserts that two bounds come back and do not overlap. That proves the packer works. It says nothing about designs as the program writes them, about the browser's nesting pick, or about what happens after nesting when the user sends the layout to the cutter. A count of two would also pass if both designs came through with the wrong sizes.

I want the designs made the way the start's Edit pick makes them. I'll reach the non-public static `NewDesign` on `Torriro.Program` by reflection and answer the windows it opens through the existing `Answering` helper.

In `frmNewDesign` a size is only taken in when the user leaves its field. Setting `WizUpDown2.Value` alone is not enough, so after each value I have to call `SizeEdit_Change` by hand, and then `btnOK_Click`. In `frmSaveAsset` I pick the test repository from the `btnRepo` popup menu by its `DirectoryName`, type the name, and call `btnSave_Click`. Each design saved this way carries the real file extension and casing the program uses. Capitalised extensions are exactly what Mono's `OpenFileDialog` failed to match. So the cut screen's layout and design filters each need the upper-case pattern next to the lower-case one. A short comment there should say why.

For the pick, I'll host `ucBrowse` in `frmControlPage`, show it, and let events run so `lvPreview` fills. Then I select both rows and call `nestingToolStripMenuItem_Click`. That click opens `frmSelectionQuantity`, which I accept with its defaults, giving one of each. The page's `DialogResult` should then be OK, and `browse.SelectedAssets` becomes the list I hand to the nesting form. This replaces the helper-built list entirely. The test is renamed to say the designs are saved and picked.

The packing assertion gets stronger. Instead of counting two, I'll compare the sorted areas of the rotated bounds against 11×14 and 16×20, the outside sizes typed in. An area check does not depend on rotation, so a design turned on the sheet still matches. It still catches a size lost between the new design window and the sheet. The no-overlap check and the save-and-reload part stay as they are.

A second test covers the hand-off to cutting. I make one design, load the repository's assets with `AssetList.LoadAssetsByRepositoryAndPath` the way the start hands the browser's pick, and show the nesting form. `btnSendToCMC` must be enabled. Clicking it opens `frmCutPreview`. I can only read the sheets once the cut screen has finished loading, so I wait until its `spooler` field is set, record `sheetViewer.SheetCount`, and close it. The assertion is that the count is 2.

For the cut screen to open on the layout's sheets, I'm adding `LayoutChanged()` to the cut preview handler that already refreshes the cut order and status. Without it, the rest of the screen probably does not pick up the new layout. The header comment of the test file also needs updating to describe the new coverage. Like the other form tests, these still need a display and run under xvfb-run.